The repository classes that open a DatabaseAccessor on the main database don't agree on which SQL Server DatabaseType to pass. Some pass SQL2005, others MsSql, and others SqlServer2000, including in the IsUniqueConstraintError checks. All of them target the same SQL Server main database, so the split values suggest behaviour that differs by version when none is meant. It also makes every call site harder to read and to change. I want every main-database accessor in these SqlCommon repository files to name SQL Server in one consistent, version-neutral way, with the queries and error handling left exactly as they are.

This file's upgrade routines each construct their own DatabaseAccessor from this.MainDBConnectionString and pass DatabaseType.SQL2005. That includes the SERVER_DATA update with no WHERE clause, the setup-node queries that bind @DesignTimeType, the per-node update loops, the LIVE_ACTIVITY node-type sync, the DOTNET_ACTIVITY_DETAIL update, and the step that drops legacy site columns. The sibling repository files in the same namespace do the same work against the same connection string, but they say DatabaseType.MsSql, DatabaseType.SqlServer2000 or DatabaseType.SQL2005. One of them also passes SqlServer2000 to DatabaseAccessor.IsUniqueConstraintError inside its SqlException and DbException handlers.

So the problem is naming, not logic. Three enum members describe one target. A reader of this file could fairly assume the 2005 tag exists because something here depends on a SQL Server 2005 feature. Nothing in these queries shows that dependency: they are plain UPDATE, SELECT and ALTER TABLE statements with parameters. I want a single member that just means SQL Server, and DatabaseType.SqlServer is the obvious choice.

I could keep one of the existing names and convert everyone to it, for example standardise on SQL2005 because this file already uses it. That would still stamp a version on every call site, and SqlServer2000 would be even more misleading. MsSql is neutral, but it reads like a vendor abbreviation next to the other names. A version-neutral SqlServer says what the code actually assumes. Whether SqlServer already exists on the DatabaseType enum, and whether the old members are being removed or kept as aliases, is something I still need to check in the data-access layer. That decides whether any call site I miss breaks the build or quietly keeps working. I also need to confirm that DatabaseAccessor treats the new member the way it treated the old ones, in dialect handling and in IsUniqueConstraintError's error-number check. If it branched on SQL2005 or SqlServer2000 specifically, swapping the value could change behaviour, and that mapping has to carry over.

In this file the edit is mechanical. Each construction of the accessor switches to DatabaseType.SqlServer, including the two places where the type argument wraps onto its own line. Everything else stays as it is: the query text, the CommandTimeout of 0, the @DesignTimeType parameters, the per-node try blocks that leave earlier updates in place when a later one fails, and the catch handling. The sibling files get the same treatment, with MsSql and SqlServer2000 replaced everywhere, including the IsUniqueConstraintError arguments. More files in the namespace probably use the old members too, so a project-wide search for SQL2005, MsSql and SqlServer2000 is needed rather than trusting the files I already know about.

The edge cases are all about what the enum value controls. If the accessor picks a provider, a parameter prefix or a feature set from DatabaseType, then SQL2005, MsSql and SqlServer2000 may not have mapped to identical behaviour. Folding them together could change, say, how binary parameters or the ODBC-style {oj ...} join syntax are handled for callers that used MsSql or SqlServer2000. The unique-constraint check matters most, because it decides whether a failure surfaces as E_AlreadyExists or E_SystemError.

For tests, I want a test that shows DatabaseAccessor built with SqlServer behaves the same as it did with each of the retired values. It should create a SQL Server command and bind @-prefixed parameters the same way. IsUniqueConstraintError should still return true for a duplicate-key SqlException and false for an unrelated one. An integration run of these upgrade steps against a SQL Server database should give the same row updates as before.